The arena view never draws a new league when something asks it to. It has a method that draws an arena, but nothing reacts when other UI parts request a new arena. The view should respond to that request so the correct league appears on the arena field.

The arena view class keeps the current arena GameObject, a parent transform and the last drawn League. It exposes showNewArena(League), but nothing calls it in response to the ShowNewArenaOnArenaField event. That event presumably carries the league in its _arena field. Other UI parts are moving to event-driven panel switching: the friends and messages scroll controllers react to ShowFriendsPanel and ShowMessagePanel, and the league list maps ClickOnArenaView to ShowArenaOverview. So the arena view should follow the same pattern instead of being called directly.

I'll override KernelLoaded, call base first, and subscribe to ShowNewArenaOnArenaField, forwarding a._arena to showNewArena. The subscription is disposed through Disposer so it ends with the view's lifetime, which needs the UniRx using for AddTo. The publishers of this event still need a look to confirm that they send a non-null league. A test should check that publishing the event redraws the field with that league.